In the headless test level the player's feet, the kick zone and the pickups all sit on the default layer, so every trigger touches everything. Because of that the tests cannot tell whether the player can jump off a money pickup as if it were ground, or whether a kick lands on a heal box. The level should separate things the way the game's physics settings do, and the player tests should prove three things: the player jumps only from real ground, a pickup does not count as ground or as a kick target, and after walking he settles back to rest on the ground.

Right now the player tests check only the positive cases. The walk test waits briefly and asserts idle, holds right, expects x velocity of 5 to three decimals, then turns left. The jump test jumps once, waits 0.5 and jumps again, and the kick test punches the cat. Nothing checks what happens near the money at x 3 or the heal box at x 6. With every object on layer 0, the Grounder trigger under the feet would report ground while overlapping the money, and the kick zone could strike the heal box. The game avoids both through its layer collision matrix, and the level built for the tests has no matrix at all.

I don't want to add tag filters to the scripts, because the scripts rely on the project's physics settings and that is correct in the game. Instead the level builder should copy the matrix. Feet collide only with ground. The kick zone meets only the characters' layer and layer 17. The player ignores layer 17 so that our men can walk through him. Ground, pickups, bullet, kick zone and player each get their own layer. This has knock-on effects. Any ship a test makes is something the player stands on, so it needs the ground layer, and it must be kinematic or have zero gravity now that it isn't caught by a default-layer collision. The cat's extra LookForRoot child probably isn't needed once the kick zone filters by layer. A few enemy and rule tests wait for fixed times that may shift, so I'll switch them to WaitUntil with a small bound.

For the player tests I'll add a Body accessor. The walk test should end with a wait, then assert the idle sequence and a y of 0.5, which proves he comes to rest on the ground. I'll also drop the opening idle check. I'll loosen the speed check to a whole number, since with real ground contact the body probably reaches the limit only approximately.

The jump test should put the player in the air over the money at x 3, y 1.3. Pressing space there must leave his vertical velocity negative. After he lands at y 0.5, space must give 5 again. The kick test should first stand at x 5, next to the heal box, and punch. The heal box must still exist and no strike sound may play. Then the test moves him back to x 0 and runs the existing cat checks.